Some leftover statements in the editor form's code do nothing. One fetches a UTF-8 encoding when the text box is disabled and throws it away. Another reads a menu string and discards it. The status-bar helpers also copy localized strings into temporaries that are used only once. This dead code makes the form harder to read and maintain. Please remove it without changing any visible behaviour.

When g is 0, the text-disabling branch calls System.Text.Encoding.GetEncoding("utf-8") and discards the result. At the end of the menu-text setup, mnulist[53] is read into a discard and nothing is done with it. ShowSaveDateTime copies mnulist[57] into a local named text before concatenating it. ShowCursorlinepos does the same with msg3 and msg4 for mnulist[83] and mnulist[84]. None of these temporaries changes anything, so I can drop the discards and inline the lookups where they are used.

The one thing to check is side effects. GetEncoding for "utf-8" probably just returns a built-in encoding, and I don't expect any other code to depend on that call having run. I'll still search for encoding-provider registration before dropping it. Indexing mnulist[53] could throw if the list were short, so removing it technically drops a bounds failure. The menu setup already reads mnulist[52] on the line before, though, so the list probably holds more entries than that. Inlining mnulist[83] and [84] moves their reads from the top of ShowCursorlinepos into the final assignment. That only matters if mnulist could change during the loop, and it doesn't appear to. A test should confirm the status label text for the save time and for the line/column display is unchanged.